The floating-licence-from-a-server scenario (L4) is tested only by calling the licence service directly, so nothing checks that the wizard actually leads a user there. That path should be covered through the wizard as a user drives it. The service-level tests should keep only the paths the wizard cannot drive, and their summary should say why.

Right now `FloatingLicenseFromAServerIsRefused` builds a service and calls `ActivateProductAsync("127.0.0.1", "13000")`. It expects `TF_E_INET`, an `Error` licence state, an invalid licence, and a `StatusChanged` event within 2000 ms. That shows the service refuses, but it skips the wizard. A wizard test on a validator started by the checker now covers L4 (alongside L2 and the mode switch). Keeping this copy would only duplicate it at a lower level, so I'm dropping it here. The same reasoning applies to the well-formed key test in the activation tests.

What stays here is what the wizard rig can't reach. File activation (L3) takes its paths from file dialogs. Deactivation and refresh (L6) have buttons that show only with an activated licence. The Theory that follows stays too, and I'm rewording the summary to say that, of L4, it keeps only the server input rule, alongside L3 and L6. The wizard-level test should still pin the refusal, the error state and the notification, so that the coverage that existed here carries over.